When an unpack of the client archive is cancelled, listeners still get a final 100% progress report, and a half-filled ".game-files" folder is left behind, so the next unpack starts on top of partial data. Cancelling should report no completion and leave no game files, so that unpacking can start over. Unpacking should also work for archive entries whose parent folders are not created by an earlier directory entry.

Right now the loop over archive entries ends with an unconditional UnpackProgress report of 100, commented as making listeners "always see 100". When IsClientUnpackingCanceled stops the loop early, that report falsely signals completion. The files already written to ".game-files" stay on disk, and a later run sees a partial folder. So I make the final report depend on the cancel flag. When the unpack was cancelled, I delete ".game-files" recursively, and only if it exists. A cancel that lands before anything is extracted then does not throw. I clean up here rather than in the caller because this is the place that knows whether the loop finished.

Separately, the file branch creates a FileStream at filePath without making sure its folder exists. Archives without explicit directory entries fail there, so I call Directory.CreateDirectory on Path.GetDirectoryName(filePath) first. The other unpack path in the managing code needs the same cancel handling. A test should build a large multi-entry zip, send 'C' while unpacking, and then check two things: no line reports 100, and ".game-files" is gone.